The front-end test fixture sets the Smart Hub reset count to 1 during setup, then puts the old value back on teardown. When that old value is 0, as on a fresh device, the restore makes the TV look un-started again. Later tests or runs then hit first-start behaviour. Once the count has been set, it should stay set after the fixture finishes.

At present the fixture's constructor reads the ResetCount vconf key into a resetCount field with Tizen.TV.System.Vconf.GetInt, then sets the key to 1. Its cleanup writes the saved value back with SetInt. On a fresh device the saved value is 0, so each teardown drops the device back to the first-start state that the tests just moved past. That state is not a per-test setting like the power file or the DISCLAIMER_AGREE terms, which are fair to restore. Putting it back probably leads the next start to redo the first-start work. I will drop the resetCount field, the GetInt read and the restore in teardown. I will keep the SetInt to 1 and note in its comment that it stays set.

A related fixture's ClearCaches now creates the Data directory before deleting cache files, probably because a device that has never been started may not have it. A test should check that after the fixture is disposed the reset count still reads 1, while the power file and terms go back to their earlier values.